Leaving the project configurator from its start page currently pops up a confirmation prompt, unlike the other sections, which return to the main panel silently. On that page, Esci should not be usable, and leaving through Salva should return to the main panel with no message box. This makes the configurator behave like the datastore and report sections.

Today the navigation test in MainWindowTests opens each section from UcDSprincipale1, then leaves through that section's btnEsci. For the configurator (index 1) it expects exactly one message, because UcProgetto1 asks before leaving. The wanted behaviour is that a page table in the configurator decides which buttons are enabled on each page. On the start page, Esci is disabled and Salva is how the user goes back. Clicking a disabled btnEsci through PerformClick would do nothing, so the test has to press btnSalva for UcProgetto1 instead. The datastore and report sections keep using btnEsci.

With that, no section produces a message on exit, so the count check becomes a plain emptiness check for all three. The old comment saying only the configurator asks is now wrong and goes. The test still checks that exactly one part is visible after each open and that the main panel is visible again afterwards. I should probably also check that Salva on the start page really returns to the main panel without prompting. I should also confirm that nothing depends on btnEsci being enabled there.